When a dragged line spells both a word and its reverse (for example the bonus word and its mirror), the found word and the bubbles kept for it can disagree: the bubble list may not match the word or its letter order. Also, the "Level Lost!" panel pieces seem to skip their scale-in. Both should be fixed and covered by play tests.

In the word scan in Gamecontroller, when a reversed candidate wins, the code calls tempTrailObject.Reverse() in place and then makes wordFoundO point at that same list. The found word's bubbles and the scan's working trail therefore share one list. Any later reversal or reuse of tempTrailObject also changes wordFoundO, so wordFound and wordFoundO can drift apart. That is most likely when both directions spell valid words. I'll give wordFoundO its own copy and reverse the copy, leaving tempTrailObject alone. Copying is better than un-reversing the trail afterwards because it does not depend on the scan's later order.

To test it, I'll start a board with word and its reverse on two lines, using seed=4 and menuMode=Game. I'll set bonusWord to word and drag from the fifth bubble to the first. Then I'll assert that wordFound is the reversed string and that the letterChar values of wordFoundO spell the same string in order. GameOverObject's update moves the object but never applies its scale. I'll set localScale from startingScale times currentScale. In the level-lost test I'll assert the first gameOverObjects entry has zero scale, which probably means it is still at the start of its scale-in.